Several tool and mould bills do not give back what is stored. A mould purchase contract saved with a new quantity, price and amount should load with that amount. A BOM line whose close-type flag is empty in the table should load as an open line and not stop the bill from loading. A check tool file that is opened and saved again should keep its print count, life and production figures. Check-tool and mould bill lines should keep the fractional part of their quantities, unit rate, price and money. Today these values can be lost or the bill fails to load, so stored data quietly changes.

These are all read-back problems in the data layer: a value goes into the table correctly, or is already there, but ShowBill or ModifyBill does not return it unchanged. So each test first puts a known value in the table, then drives only the public bill methods (AddBill, ModifyBill, ShowBill, DeleteBill), then compares the values. The fixes in the bill classes still need a look one by one. Probably some read numeric columns through integer conversions, some do not guard against a null HCloseType, and some do not write back every field they loaded.

For the mould purchase contract I follow what a user does. Sweep.NewBill fills a fresh ClsSc_MouldPOContractBill, AddBill saves it, and then HQty becomes 4, HPrice 2.5 and HMoney 10 before ModifyBill. A second, fresh instance runs ShowBill so nothing can come from the first object's memory, and HMoney must be 10. The price of 2.5 means that if the price or money path drops fractions, the stored figures no longer agree with each other.

For the BOM I insert a Gy_ICBomBillSub row directly, with HCloseType set to null, because the bill's own save would never write null. ShowBill has to succeed, and the single line in DetailColl must have HCloseType false. The edge case is a legacy or imported row. A null there should mean "not closed" and not cause a cast error. Cost bills need the same rule, and I am covering those next to the other cost tests.

The check tool file takes more care. In other bills ShowBill does not read HPrintQty, and that is accepted there. For this file, though, a show-then-save round trip must not overwrite stored values with defaults. So I set HPrintQty=2, HUseLife=2.5, HLeaveLife=7, HProdQty=3.5 and HProdWeight=1.25 with SQL. I then call ShowBill and ModifyBill, and read the row back from Gy_CheckToolsFileMain, not from the model. That catches both a reader that truncates and a writer that resets. I compare everything as doubles with Convert.ToDouble, so the column types do not matter.

For the line fractions there are ten bill classes, and one Theory is better than ten copied tests. Each InlineData names a class and the columns at risk in it. The test builds it with Sweep.Find and Activator.CreateInstance, casts it to ClsXt_BaseBill, and inserts one line into MvarItemKeySub with values 1.5, 2.5, 3.5 and so on, one per column. Values that differ from each other mean a column read from the wrong field cannot pass by chance. The .5 part fails under integer truncation. DetailColl and the line's properties are typed differently in each class, so I reach them by reflection with Sweep.Get through IList. The column lists follow each table: HQtyMust and HQty for the maintain bills, HMoney for the mould plan, and HSecUnitRate for the entrust-out and prod check-stock bills.

Every test deletes its bill at the end, and the seed counter with a prefix keeps bill numbers unique. The helpers PlainBill, TestDb.Rows and Sweep need System.Linq, System.Data and System.Collections in this file. Those imports probably already exist, because the earlier tests use similar calls, but I should check them when I build.